The leftover box grid fixes its column count at 5 in this view. It also sizes the scroll viewport width from that same literal 5. The layout object used for rows probably has its own idea of columns. If the two disagree, items wrap wrongly or the viewport is the wrong width. Make the grid and its width follow the layout's column count.

Right now the code sets the GridLayoutGroup to FixedColumnCount with constraintCount = 5. It computes the scroll width as cellSize.x * 5 plus spacing.x * 4 plus horizontal padding. Row and viewport heights already come from the layout's Rows and ViewRows. So the vertical side follows the layout type, but the horizontal side holds its own copy of the column count. That copy drifts whenever the layout's column count changes, and the rows computed elsewhere probably assume that count.

I'll read the count from SonLeftoverBoxLayout.Columns, a static on the layout type, in both places. The spacing term becomes Columns - 1, so the width stays correct for any column count. I'm not hardcoding a new number here: the point is one source of truth. If SonLeftoverBoxLayout doesn't yet expose Columns as a static, it has to be added there. Its row math should also use it. A test should check that the grid's constraintCount and the scroll sizeDelta width match the Columns-based formula.